Generated GeneXus programs still build their cursors from the `GeneXus.Data.NTier.ADO` namespace (`ADO.Cursor`, `ADO.ForEachCursor`, `ADO.UpdateCursor`). The data-layer cursor classes are meant to be used from `GeneXus.Data.NTier`, so these programs need to reference the cursors there. That way they compile against the current data layer and stay consistent with the other generated code.

Each `getCursors()` in this file calls `cursorDefinitions()`. It then fills an array typed `GeneXus.Data.NTier.ADO.Cursor[]` with `ForEachCursor` or `UpdateCursor` instances from the `ADO` sub-namespace and returns it as `GeneXus.Data.NTier.ICursor[]`. The first class builds two cursors, a for-each over `def[0]` and an update over `def[1]`. The one next to `psenhagr_wrapper` builds a single update cursor over `def[0]`. The problem is the namespace: these cursor types are to be reached through `GeneXus.Data.NTier`, not `GeneXus.Data.NTier.ADO`.

I'll keep the fully qualified names and only drop the `.ADO` segment, for both the array element type and the constructors. I won't add a using directive, because it would change nothing else here. The array sizes, the def indices and the return type stay exactly as they are. Other generated programs need the same switch. One of them builds its `ICursor[]` inline and also gains `using GeneXus.Data.NTier;`. I still need to check the remaining files for any leftover `ADO.` cursor references. I also need to confirm that `GeneXus.Data.NTier.Cursor` really implements `ICursor`. The test is mainly that everything compiles, and that each `getCursors()` still returns the same number and kinds of cursors in the same order.